Several Smart.Blazor components with a DataSource parameter each carry their own copy of the logic that watches an ObservableCollection. It re-pushes the data source to the browser when the collection changes and unhooks the handler on reassignment and on dispose. The copies already differ in small ways. I want one shared behaviour, so every component updates live the same way and none leaks a subscription.

Today each component's DataSource setter calls SetPropertyValue("dataSource", value). It then detaches the handler from the previous observedDataSource, and if the value is an ObservableCollection<object> (ObservableCollection<dynamic> in one case), it attaches a private handler that calls JSRunner.SetPropertyValue(ElementId, "dataSource", DataSource). Dispose detaches it again. The copies drift. One nests a redundant type check, one assigns the field before checking, and one detaches in Dispose before removing the element. I'll route every setter through a single WatchDataSource(value as ObservableCollection<...>) call. The field, handler and dispose cleanup then live once in the base, and a non-observable value just passes null and unwatches.

The base helper has to keep the same behaviour. It resends the whole current DataSource read through the getter. It keeps only the most recently assigned collection subscribed. It detaches on dispose. I still need to check that the base Dispose does this cleanup, because the per-component cleanup goes away. Tests should cover these cases. Mutating a watched collection pushes dataSource once. After reassignment, changes to the old collection push nothing. A List value is never watched. After dispose, changes push nothing.